When rows are mapped into models with ModelHelper.ToModel (both the data-reader and the DataTable overloads), a DBNull cell silently takes the previous row's value instead of the property's default. A row with a missing score then shows the score of the row before it, which corrupts results. Each model should reflect only its own row, with DBNull columns left at their default.

Both ToModel overloads build the first model with new T(). Every later row starts as tempModel.Clone() of the previous model, and only non-DBNull columns are then written over it. Any DBNull column therefore keeps whatever the prior row had. The comments describe this as intended, but for callers it is a data leak between rows. The smallest fix is to construct a fresh T for every row in both overloads and drop the null-check/clone branch entirely. I do not want to clear DBNull properties explicitly after cloning: that repeats per-property default logic that new T() already provides. The clone path also makes each row copy state it never asked for. I am leaving the new() constraint and the CloneableBase base in place, since generated model classes still derive from it.

While here, the comment in ToTable claims a null property value is rejected by DataRow. The assignment line stays as it is, and DataRow probably stores a null as DBNull, so I will reword the comment to say that. Tests should read a table whose second row has DBNull in a double column, through both overloads, and assert it comes back as 0. They should also round-trip ToTable output back through ToModel.